Several expression classes, this TaggedName one among them, call helper members whose names are unclear: a count on argument lists, factory methods on several node types, a label getter, and an append on node collections. The method that turns an expression back into its node form also goes by a different name in each class. Reading, reviewing or extending the parsing and serialising code is hard as a result. I want every call and override to use clear, consistent names across the classes, with parsing and serialisation behaving exactly as they do now.

The TaggedName constructor takes an ArgumentList of at most three items. It throws when the count is greater than 3. It then walks the items in the fixed order name, label, column, and any of these may be left out from the front. An Expression2 becomes the name. A PlainName gives the label through a static factory and a getter. A ColumnRef is wrapped into a ColumnSpec descriptor. Anything else throws with the item's type name. FromToken builds an ArgumentList from an ExternalRef and a flag. The serialising override appends name, label and descriptor to a NodeCollection2 in that order, skips nulls, and wraps the result in a NodeWrapper.

None of that logic is wrong. The trouble is the names it goes through. The count is __n5f11ac809013dea17abdda5e, the label getter is __n2e1eae2ee09c340891e189ab, and the factories are ygp, abbp and xqy. The collection append is aakd. These names say nothing about their purpose. The override is BuildContent here, while sibling classes use ToSyntax, ToNode and BuildSerial. I plan GetCount, GetInstance, GetLabel and Add for the helpers. The override gets one shared name, ToAsn1Object, in every class.

I rename these members in place rather than adding readable wrappers next to the old ones, because wrappers would leave two names for one thing. ColumnSpec needs care. It has a one-argument abbp that wraps a ColumnRef and a two-argument abbp that takes a tagged object and a flag, as NamedReference uses it. I give these distinct names, Wrap and WrapEncoded, so the two uses are not mixed up. ArgumentList's factory keeps both of its overloads under the single name GetInstance, as do ExternalRef's and the other classes' factories.

The renames have to reach every declaration and every caller in the same step, or the project will not build. That covers ArgumentList, PlainName, StringLiteral, ColumnSpec, ExternalRef, NodeCollection2, TypeTag2, Expression2, AlgorithmParameters and ByteBlock, plus the classes that call them. For the override, I probably need to rename the virtual or abstract member on Expression and check each subclass overrides it under the new name. Any caller that still uses an old name also needs updating. Element3.fgw is still unclear, but I leave it for now. Message lookups through StringTable.GetString2 stay as they are.

Tests should pin down that nothing changes in behaviour. A TaggedName built from one, two or three valid items keeps the right parts. Four items, or an item in the wrong position, still throw ArgumentException. Serialising and then parsing again gives the same name, label and descriptor, in the order name, label, descriptor, with null parts left out. Similar round trips for ChoiceNode, NamedReference and SchemaDescriptor would confirm that the shared override name is wired through each class.